The ADO script wrapper classes are cluttered with noise: explicit casts to the script wrapper types that the wrappers' own implicit conversions already cover, and constructor parameter names like aDORecordSet that read badly. The goal is tidier, easier-to-maintain wrapper code with exactly the same behaviour for scripts. Nothing a script can see should change.

In ADORecordSetTS, viewConfig, currentRecord, newRecord and dialogSelectRecord each cast the core result to ADOViewConfigTS or ADORecordTS before returning it. When a type defines an implicit operator, an explicit cast calls that same operator, so these casts add nothing. The pattern is visible in ADOHelperTS and ADOLastErrorTS, whose implicit operators pass null straight through. I am probably right that ADORecordTS, ADOViewConfigTS and ADORecordSetTS have matching implicit operators, but I still need to check. If one of them only has an explicit operator, dropping its cast will not compile.

I am removing the casts rather than adding helper factory methods, because the conversion operators are already the intended single path. The parameter aDORecordSet becomes recordSet. The constructor is internal and callers pass it positionally, so the rename is local. The same cleanup applies in the sibling wrappers: ADORecordSetCollectionTS's enumerator, ADOViewConfigTS.primaryKeyFld, ADOHelperTS, ADOLastErrorTS, and the misspelled AppendModulaHostTypeMap in SDKFactory. Two edge cases need tests. A null from DialogSelectRecord must still come back as null. Each read of currentRecord must still wrap the record afresh, so dispose hooks do not carry over from one read to the next.